The Cyrovia printer plugin for WinRT does not build as it stands. This part of the printer implementation collides with the rest of the class. Its event accessors try to return values. It compares the command mode against a constant that the rest of the code no longer uses. Its image helpers rely on creating an application object. I want the printer class to compile cleanly, with one definition of each public printer operation. Callers must still be able to subscribe to data and status events and have them raised. Until this builds, the wrapper's printer tests cannot run at all.

Right now this part of PrinterImplementation holds several things. There are four private getPrintImageData overloads, and each one creates a fresh App just to call ConvertTo2ndPrintData. There are custom add/remove accessors for the data and status events. There are the onStatusUpdateEvent and onConnectedEvent handlers and the device data filter. There is also a block of public operations: cutPaper, asbEnable, checkBattStatus, checkPrinterStatus, openDrawer, getModelName, getFirmwareVersion, getCodePageName, printDataMatrix, printGS1Databar and printQRCode.

Three problems stop this from compiling. First, both event add accessors begin with return ... AddEventHandler(value). A C# event accessor cannot return a value, so the statement has to become a plain call. Second, the device data filter compares CommandMode with MPosControllerPrinter.COMMAND_MODE. The openService code now tests Abstractions.MPosCommandMode.MPOS_COMMAND_MODE_BGATE, so I will use MPosCommandMode.MPOS_COMMAND_MODE_BGATE here as well, and the two places will agree on which mode negotiates a device ID. Third, the public operations and the status and connect handlers in this part are probably also declared in another part of the partial class. That is the usual source of duplicate-member errors, and the overloads here look like leftovers. The getPrintImageData helpers depend on an App type with conversion methods, which does not fit a plugin library. Image conversion probably lives elsewhere now, so I will drop them rather than try to repair them.

I could keep this part's versions and delete the others instead. I don't want to. openService in the other part already registers onStatusUpdateEvent, which ties the live code to that part. Keeping one home for each operation is simpler than combining two. Before I delete anything, I need to confirm that onStatusUpdateEvent, onConnectedEvent and each removed public method really are defined in the other part, with compatible signatures. If any one of them is not, removing it here breaks the build again or silently drops the feature. The tests call printQRCode, printDataMatrix and printGS1Databar, so those names must still exist somewhere.

The data event currently has no clear way to be raised from this part. The status path already calls statusEventTokens?.InvocationList?.Invoke(_lastStatus). I will add a small private raiser for data that does the same thing with dataReceivedTokens, so that the device data processor can deliver printer replies through it. The null-conditional chain covers the case where nobody has subscribed, and the case where the token table was never created.

In the device data filter, the behaviour I need to keep is this. In BGATE mode, data tagged with a different device ID is dropped. In every other mode, all data goes on to _DeviceDataProcessor.writeData. getPrintBufferSize stays where it is. The file also picks up a byte-order mark at the top, which changes nothing in behaviour.

The printer tests are the check. Opening and closing through the hub and directly should work. printText should emit the exact style-then-text byte sequence. The barcode calls should send their symbol header together with the data; for QR that means the 1D 28 6B ... 31 50 30 sequence followed by the payload. I would also like a test where the printer sends unsolicited data. It should show that a data subscriber receives those bytes, and that in BGATE mode bytes tagged for another device ID are not delivered.